Editing an item in place in the workspace's grid does not yet behave the way it does in the tree. A user should be able to select a note's row, type a new name into the Name cell and press Enter, then open the Description cell's memo editor, type text and press Enter. Both values should be stored on the entity, and the grid should keep focus on the same row afterwards instead of jumping elsewhere. Grid editing is a main way users change notes, so the live editing tests should cover this path too.

The live editing test currently covers three paths: renaming an item in place in the tree, changing its name and description in the edit dialog opened from Edit, and an image field's Browse and Clear. It checks that the dialog hands back the same entity with the edited Name and Description. In-place editing in the grid of `userControlTable` has no coverage. That grid is a `DataGridView` inside the table control, sitting beside a DevExpress `gridView` that tracks the focused row. The memo editor for Description is a DevExpress `BaseEdit` hosted inside the cell, with an inner `TextBox` that receives keystrokes. Committing with Enter probably goes through the grid's dialog-key handling for ordinary cells and through the memo's own key-down handling for the Description cell. Either path could save to the wrong row or reset `FocusedRowHandle`, so that is where I expect trouble and where the fix in the other files belongs.

For the test I create two notes under the same parent, so a wrong row index or a refocus would actually show up. I put focus on the second note and then set `FocusedRowHandle` to 0, and I read the entity through `dataView[0]["ID"]`, not by assuming an order. I find columns by `HeaderText` so that column order doesn't matter. Sending real keystrokes is unreliable in a headless run, so I call the non-public `ProcessDialogKey` on the editing control and `OnKeyDown` on the memo's inner `TextBox` through reflection. That adds a `System.Reflection` import. This drives the same handlers a keypress would.

The assertions check that Name reads "Entered" and Description reads "Described in place" through `Util.GetDisplayValue`, and that `FocusedRowHandle` is still 0. The header comment at the top of the test class should also mention editing in the grid.